The content-updating code in the Fabulous.Eto namespace does not build, and the Expander header updater is in the same state. These updaters mean the Fabulous core Widget type. But inside this namespace the bare name Widget resolves to Fabulous.Eto.Widget, the type that holds attribute definitions such as ID, so the type references are wrong. The updaters need to name the core widget type unambiguously. Then the project compiles again and containers such as Expander, GroupBox and Splitter keep building their child views from the widget's registered definition.

The content updater, ContentUpdater, is an optimized three-argument closure. It takes an ignored old value, an optional new widget and the current IViewNode. When a new widget is present, it looks up the WidgetDefinition through WidgetDefinitionStore.get using the widget's Key. It calls CreateView with a tuple of the widget, the node's TreeContext and the node itself as parent, and keeps only the created view object. The CreateContentUpdater method and the UpdateContent property expose the same closure shapes. Every one of these signatures spells the type as a bare Widget.

The cause is name lookup. Because these declarations sit in the Fabulous.Eto namespace, C# finds Fabulous.Eto.Widget before it looks in the enclosing Fabulous namespace. The tests refer to Fabulous.Eto.Widget.ID, so that type holds attribute definitions. It is not the widget record that has a Key and is passed to CreateView. So each bare Widget here binds to the wrong type. The closure base types no longer match what WidgetAttributeDefinition and the store expect, and widget.Key does not resolve.

I could rename the Eto-side type, or add a using alias for Widget. Renaming would break callers that already write Fabulous.Eto.Widget.ID. An alias would still leave the two meanings side by side in the same files. Writing global::Fabulous.Widget at each use is explicit and local, and it does not depend on which using directives a file has. That matters here because these files sit in a nested namespace where the lookup order is easy to overlook. The behaviour of the closures stays the same: same null return, same parent passing, same ignored first argument. Only the type names change.

The same fix has to go into the Expander header updater, HeaderUpdater, and into its UpdateHeader and HeaderUpdateNode members. It also belongs in the static field setup that builds the header WidgetAttributeDefinition. Other files in the namespace that use a bare Widget probably need the same check. The tests should pin down real behaviour, not just compilation. An expander should show its header and content IDs, a group box should keep the same content and font instances across a text update, and a splitter should place both panels. Together these show that child views are still created through their registered definitions with the right parent.